The parameter record used across the conversion engine has an opaque name, _g1529, and it shows up everywhere. That includes VariableDefinition's member list, its constructor, and its clone logic, as well as delegate records, member records, and argument-reordering helpers. Readers cannot tell from the type name that it holds one converted parameter: name, by-ref/out flags, default value, C# type, and generic indexes. The type should carry a descriptive name everywhere it is used, so that signatures and fields say what they hold. Behaviour must not change.

In VariableDefinition, the _g799 field and the members constructor parameter are typed as List<_g1529>. The cloning property copies that list with CollectionExtensions.Copy<_g1529>, using a delegate that returns each element's _g171 deep copy. The type itself is a plain record describing one parameter: a name, by-ref and out flags, a default value, a type in C# form, array and generic suffixes, type-parameter indexes, and a ParamArray flag. Its header comment already explains this role. Only the identifier hides it.

I am renaming the class to ConvertedParameter and leaving its members (_g267, _g1538, _g171 and the rest) alone. Renaming those too would widen the change, and each one needs its own review. Here in VariableDefinition, the field and constructor types change, and so do the generic argument and anonymous method parameter type in the Copy call. The clone logic otherwise stays the same: it is still a memberwise clone with per-element _g171 copies. The same rename has to reach every other place the type appears. That covers DelegateInfo.Members, the other record classes that hold a _g799 list, _g1924's constructor, ReorderNamedArguments, writeInterfaceImplementations and its loop, GetInferredTypeArguments, ReplaceLocalVariableTypeParameters, and the comment at the head of the record's file.

This is a pure rename, so the compiler is the main check. Any reference I miss fails the build. It is still worth searching the project for the old name in comments or strings. For tests, I want the existing conversion tests to pass unchanged. A clone of a VariableDefinition should still give an independent _g799 list with independent element copies, so that changing a cloned parameter leaves the original untouched.